Players cannot trade with merchant NPCs. Walking up to a merchant such as Kiro offers no way to open its shop. Players should be able to buy from its stock and sell their own items for money. After a purchase or sale, the merchant window should show the new balance and the new inventory counts.

In Engine's handler setup, the only refresh for something already applied on the client side is STCManualUseInventoryItem, which goes through RefreshIfMine to redraw the inventory. Buy and sell replies from the server have no handler. So even once CharacterContainer lets a merchant NPC open PanelMerchant from its action button, the panel would keep showing the old money and the old sell-side quantities after a trade. The trade itself is applied locally when it happens, so I don't need to re-apply the server's data. I only need to redraw the panel, the same way the use case redraws the inventory.

I register STCCommerce_BuyItemFromNPC and STCCommerce_SellItemToNPC through RefreshIfMine so that only the trading player's panel refreshes, not every client that receives the broadcast. Tests should check that a sale raises the shown money to 251 and drops the Heal Potion count to 3. They should also check that a purchase without enough money raises an alert and changes nothing.